The test host helpers (`New`, `CString`, `Text`) still use opaque ATL type names like `bh` and `bn` and the accessor `dgg`. Tests and the sample program are hard to read and review because nobody can tell what these stand for. The ATL string types and accessors should carry meaningful names, such as the CString and CSimpleString types, so callers read naturally.

Today `Host.CString` allocates a zeroed `ATL.bh` with `New`, fills it through `ATL.bh.Assign`, and returns it. `Host.Text` casts that pointer to `ATL.bn*` and reads it through `Module1.dgg`. The names say nothing, but the usage shows what they are: `bh` is the CString-style string object, `bn` is its simple-string base, and `dgg` returns its character buffer. I am renaming these types and members across the project, to `CStringT`, `CSimpleStringT` and `GetString`, instead of wrapping the old names in friendlier aliases. Aliases would leave two names for one thing, and the sample program and tests would keep meeting the raw ones.

This file just follows the renames. The helper signatures change to `ATL.CStringT*`. The cast to the base type stays, because `GetString` still takes the simple-string pointer. Behaviour does not change. Every other caller has to move with it: the sample program, the edit-box tests with their list types, and the map helpers (`AtlThrow`, `Rehash`, `FreeDataChain`). The tests that already round-trip strings through `CString` and `Text`, such as the `#55078` category check, should still pass after the renames.